In this interrogative-phrases challenge, a paragraph ends too early when one of its target words appears more than once: a single correct pick finishes it, while the level progress bar expects every occurrence to be found. The paragraph should end only once every occurrence has been marked, and re-selecting an occurrence that is already marked should not count as another correct answer.

When a paragraph loads, `wordsLeft` is set to `currentPattern.words.Length`, the number of distinct words. Each word's `indexes` lists its occurrences, and the level bar total counts every one of them. So a word with two indexes probably lets the paragraph finish after one correct selection, and the bar and the paragraph disagree. I'll set `wordsLeft` to the sum of `indexes.Length` across the words, so the per-paragraph count matches the bar. The existing comment describes the old behaviour, so I'll rewrite it.

Counting occurrences brings a second problem. The match check only compares the selection ends against an occurrence within `maxError` and checks that `word.kind == currentMode`, so reselecting an already marked occurrence would probably count again and drain the counter without the second occurrence being found. I'll add `!selector.Marked(i)` to the condition, so only unmarked occurrences match, and update the comment to say so. I still need to check that `Marked` reports occurrences by start index the way the decrement path marks them. The `Sum` call needs `System.Linq`, and I need to check it is imported. A test should load a paragraph with a repeated word and assert that it stays open after one pick, ignores a repeat pick of the same occurrence, and closes after the second occurrence is picked.